Several geo helpers in the GEntity utilities give wrong results. Splitting a delimited string by part index returns garbage or throws instead of the requested field. Formatting a GLatLng as text or as a JSON snippet writes a decimal comma on machines with non-English regional settings, which corrupts the comma-separated output and the generated script. The distance calculation also comes out far too small. These helpers feed coordinate import and map output, so each one needs to return correct, culture-independent values.

The string-splitting routine loops while `xStr.IndexOf(Separador) != 0`, which keeps going when the separator is missing (IndexOf gives -1) and stops early when the string starts with it. Inside the loop it takes a single character just before the separator rather than the whole field, and it advances with `Substring(xStr.Length, ...)`, a start index at the end of the string with a positive length, which throws. The fix is to loop while IndexOf is non-negative, take everything from 0 up to the separator as the field, and keep the text after the separator plus its length `i`. When the loop ends the remainder becomes the result, so the last field still comes back. I'm keeping the structure and `xCnt` counting rather than switching to String.Split, so behaviour for out-of-range `Parte` stays as the tail of the loop already defines it.

Both coordinate formatters call `ToString("0.000000")` with the current culture. Under cultures such as pt-BR the decimal separator is a comma, which collides with the comma between lat and lng and produces invalid JavaScript in the GLatLng snippet. Passing `NumberFormatInfo.InvariantInfo` fixes that. I'm not touching the surrounding `Convert.ToDouble` calls; the parsing side probably needs a look for the same culture issue.

In the distance function, `zz = c / Math.Pow(b*b + 1, 2)` divides by the square of (1+b²). The intended step seems to be dividing by √(1+b²), so I'm using Math.Sqrt. That value then goes through degrees to radians times 6371 km.

Tests should split "a;b;c" for parts 0, 1 and 2, including a multi-character separator. They should format under a comma-decimal culture and assert dots in the output. They should also check one known distance against a reference value.